The door view code identifies its rows by bare numbers. Zero means the reader, one means output 1, two and three mean inputs 7 and 8, and they appear in switch labels, list indexing and a few local constants with different names. The meaning of each number is only recorded in scattered comments, so the code is hard to read and easy to break if the row layout changes. I want each row referred to by one clear, shared name throughout the door view. Behaviour must stay exactly the same. This is part of a wider cleanup of magic numbers across the app.

Right now the door view treats the first four entries of _doorItems as fixed rows. Row 0 is the reader, whose ioKey holds the location number. Row 1 is output 1, and rows 2 and 3 are inputs 7 and 8. The code that builds a missing item switches on p with cases 1, 2 and 3 to name it "Output 1 Missing", "Input 7 Missing" or "Input 8 Missing". The tap handler switches on tappedItem.id with cases 0 to 3, which only make sense because of trailing comments like "Reader tapped". The icon-change handler declares its own local constants, ReaderImageRange and OutputImageRange. A second handler declares a separate ReaderItem = 0. Several places read _doorItems[0] directly to get the location or the reader row. So the same concept appears under three ad hoc names plus raw literals.

The cause is that the row identity was never given a single definition. I plan to declare Reader, Output1, Input7 and Input8 once at class level and use them everywhere a row id or the reader index appears. Then I can delete the local constants. The redundant "// Reader tapped" style comments can also go, because the labels say it themselves. The remaining comments still explain the ioKey meaning for the reader and outputs.

These must be const int, not an enum or readonly fields. They are used as switch case labels, which need compile-time constants, and they are compared against the int id and p values. An enum would need casts at every site and would clash with indexing _doorItems. Keeping the values exactly 0, 1, 2 and 3 matters because _doorItems[Reader] relies on the reader's row id matching its list position. Changing a value would silently break both the lookups and the tap dispatch. I am deliberately leaving DeviceImages[enabled ? 1 : 0] and DevicePage.InputImages[0] alone. Those index image state within an icon set, not a row, so reusing the row constants there would be wrong.

Nothing outside this class should need to change for this part. I still need to check that no other code constructs IoItem rows for this view with literal ids that should also use the new names. The same sweep is happening in other pages, for resource names, SOAP response codes and a logout command id. I'll keep naming consistent with that effort, but each file stands alone.

Since this is meant to be a pure rename, a test should pin the existing behaviour. Tapping each of the four rows should route to the reader action sheet, OutputUserAction or InputUserAction as before. Missing rows should still be named "Output 1 Missing", "Input 7 Missing" and "Input 8 Missing". The icon handler should still pick DeviceImages for the reader, DevicePage.OutputImages for output 1 and the input images otherwise. The location passed to PresentDoorView should still come from the reader row's ioKey.